The Qualcomm EVDO composers each refer to the 1xEVDO state message by a different MessageIdentity name: LogCdma1xEvdoState, Qualcomm1xEvdoStateIdentity, a DM6500 variant, and others. All of them should depend on and receive the one canonical Qualcomm1xEvdoState identity. That keeps them consistent, so each composer actually gets the state messages it needs.

EvdoConnectedStateComposer declares its dependency on MessageIdentity.LogCdma1xEvdoState. Its receive filter in OnActivate also matches only LogCdma1xEvdoState before it hands a Qualcomm1xEvdoState to OnQualcomm1xEvdoState. The UeState composers already filter on MessageIdentity.Qualcomm1xEvdoState. Other EVDO composers still use Qualcomm1xEvdoStateIdentity, EvdoClosedStateLogMessage or Qualcomm1xEvdoStateDM6500. If the decoder tags this message as Qualcomm1xEvdoState, the legacy names probably keep the predicate from ever matching, or leave the dependency registration wrong.

The fix is to use Qualcomm1xEvdoState in both places in this class: the ComposerDependency attribute and the IsMessage predicate. A mismatch between the two would register the composer for one message and then filter it out. Keeping the old identity as an alias would preserve the ambiguity, so I am not doing that. The same rename goes into the sibling composers. The remaining references to the old identity values still need a look before anything removes them. A test should feed a Qualcomm1xEvdoState message and check that OnQualcomm1xEvdoState fires, and that the declared dependency equals Qualcomm1xEvdoState.